The text file edit dialog loses track of some edits. Clearing the box in edit mode, or inserting the template with Ctrl+N, does not count as a change, so End Edit and Cancel do not ask whether to save or discard it. For a file on disk, starting an edit should begin from the text shown in the box. For internal text, which has no file, End Edit should keep the edits. After Clear on a file, answering No at End Edit should bring back the file's contents. Each of these cases needs a test.

The dialog has two kinds of text. One is internal text, held in m_text, which has no file behind it. The other is a file on disk, and its contents are shown in the box without being copied into m_text. End Edit and Cancel decide whether to ask by looking at m_modified and m_textModified. Start Edit resets those flags so that only edits made in the current session lead to the save question. ClearButton_Click empties the box and, as its own comment says, leaves the flags alone. The template insertion ends by moving the caret and scrolling, and it does not touch the flags either. So clearing a file and clicking End Edit goes by with no question. A template inserted into internal text is likewise not treated as something to discard.

The fix for these two is to set both flags wherever the text changes outside normal typing. I don't want to rely on a TextChanged-style hook here. The template and Clear are deliberate actions, and marking them at the point where they happen keeps the behaviour clear. It also matches the existing flag handling.

The other two problems are about where the text lives. When I start editing a file, the box shows the disk text, but m_text does not yet hold it. Whatever saves or reverts later could then work from a stale or empty m_text. Calling GetControls before m_edit goes true should pull the shown text into the model, so the edit starts from what the user sees. On End Edit for internal text there is no file, so SaveToFile means nothing. The edits have to be captured with GetControls, or they may be lost when the controls are refreshed. I'll limit that capture to m_internalFile. For a real file, the existing prompt to save or not already decides the outcome.

Edge cases. Answering No after Clear on a file should leave the box showing the file again, not an empty box. I expect the existing refresh to give that now that m_text was taken from the box at Start Edit, but the test has to confirm it. With internal text, a template followed by End Edit and then Cancel should ask about discarding. Answering No should keep the dialog open, and OK should then commit the template plus the original text. I also need to check that m_changed stays false in the file case after Cancel and Yes.

For tests, I'll extend the Ctrl+N test. After the caret checks it clicks End Edit, then Cancel. It records the prompt, checks that it mentions "discard" and answers No, and then clicks OK. The existing checks on m_changed and on inserted plus the original text still have to hold.

In the file test, I'll first capture the box lines right after Start Edit and check that they match the viewed "first|second". The new text will be built from box.Lines[0], so the saved file reads "first|changed". That shows the edit began from the shown content. Then I start editing again, Clear, and click End Edit. The test expects a "Save changes to file" prompt, answers No, and checks that the first line, trimmed, is "first|changed" again. The later Cancel No/Yes sequence and the temp file cleanup stay as they are.